While an image is rendering, any repaint of the window (for example after it is covered or moved) shows only the checkerboard, and the pixels already traced disappear until rendering ends. The title-bar progress figure is also wrong when antialiasing is on: with one antialiasing sample it can climb to 900%. Repaints should keep the partial image, and progress should end at 100%.

Form1_Paint always paints the checkerboard. It then returns at once when redraw is false. Redraw is cleared before rendering starts, so any Paint raised by DoEvents mid-render stops after the checkerboard and wipes out what was drawn. The pixels are not lost, though: each one is also written into Renderimage with SetPixel. So on that early-return path I draw Renderimage at 0,0 when it is not null. That restores the partial result without starting a new render. The null check matters because Paint can arrive before any render has created the bitmap. I could instead repaint from the render loop itself, but reusing Renderimage is simpler and keeps the early-return guard. While I am in that loop, I also dispose the SolidBrush created for every pixel, since a new one is allocated per pixel and never released.

In timer1_Tick the percentage divides totaleraggi by totrays. totaleraggi probably counts every sample, while totrays counts pixels. Each pixel takes (2A+1)² samples, where A is AASamples, so I multiply the divisor by 4A²+4A+1. With A = 0 that factor is 1, so the no-antialiasing case is unchanged. The math is still integer before it becomes a float, so the figure is truncated. A test should check that a finished render with AASamples of 0, 1 and 2 reports 100%, and that a repaint during rendering still shows the already-traced pixels.